The startup and pipe-listener code carries small redundancies: a local used only once to start a thread, and a hard-coded read count that can drift from the actual buffer size. I want it tidied without changing what the application does.

At startup, a background thread runs StartNamedPipeServer. It is stored in the local t only so that Start can be called on the next line. Nothing else uses t, so I can construct and start the thread in one expression and keep IsBackground = true. That way the listener still never keeps the process alive after exit.

The pipe loop reads into recBuff with the literal 65535 as the count. That count is correct only while it matches however recBuff is allocated. If someone resizes the buffer, Read could throw or leave part of it unused. Tying the count to recBuff.Length removes that coupling. The declared size of recBuff still needs a look: if it is not exactly 65535, the maximum read changes slightly. A test should send a path over the pipe and check that searchPath decodes the same as before. The other files get the same kind of cleanup: dead nulling, unneeded casts and one-use locals.